The staff-casting test helper presses and releases the attack button by hand and then waits only 5 frames, while another test file has its own private click helper that waits 30. Tests should simulate an attack click the same way everywhere, with one settle time that lets the cast land.

Right now `Cast` equips the staff, sets the key with `Input.SetKey(KeyCode.Mouse0, true)`, runs 1 frame, releases the key, and runs 5 frames. A private `Click` in another test class does the same press and release but waits 30 frames and lets the caller choose how long to hold. These are two copies of one idea with different wait times. The 5-frame wait is probably what makes a staff projectile timing-sensitive, since it may not have landed when the assertions run.

I am moving `Click` onto `PluginHost` as a public static with the same signature (`holdFrames` defaults to 1, then 30 frames after release). `Cast` will call it, and the other class's call sites, including the 60-frame bow draw, will call `PluginHost.Click`. The summary on `Cast` drops its note about waiting, because the shared helper now owns that wait. The longer wait only adds frames, so the existing eitr and quality assertions should still hold. A stronger test would check that the cast's damage or eitr cost has been applied by the time `Cast` returns.